Several form classes carry field and control declarations that nothing uses. In frm_FT_Add_OrdiniRicorrenti these are pubNUMREGISTRO, IsInitializing, flexFatture and txtCliente. This dead state clutters the forms, makes it harder to tell which controls actually take part, and should go without changing any behavior.

In this partial class of frm_FT_Add_OrdiniRicorrenti, the declarations at the top mix live fields with four dead ones. Those are the public pubNUMREGISTRO integer, the IsInitializing flag, the flexFatture grid and the txtCliente textbox. The private invoice arrays and txtDataDoc, txtNumFT and txtNOTE1 stay. The same cleanup runs across the other forms, which drop unused grids, textboxes and private counters. I am deleting the declarations rather than marking them obsolete, because an unused WithEvents field only adds noise.

Before deleting each one I still need to search the whole project, including the other partial files and the designer code. I am checking for writes from other forms, since the public fields could be set from outside, and for any Handles clause tied to a WithEvents control. Removing such a control would break the build. There is nothing new to test. The check is that the project compiles and the form opens and saves documents as before.